The pre-generated protobuf serializer for the core protocol types (protocolCoreMap, protocolCoreMonitor and their siblings) does not build against the ProtoBuf runtime this project ships with. Every integer field header and the packed-int read loop refer to a wire-type member name that the referenced library does not expose. Until this is fixed, the hand-maintained serializers cannot be compiled, so login, message-box, invite-code and monitor commands cannot be serialized. I want these serializers to compile against our runtime and keep producing the same bytes on the wire.

Right now every write method in this serializer that emits an integer field calls ProtoWriter.WriteFieldHeader with WireType.Varint. That covers instance.ack and Type in PRT_LOGIN_ARGS, type in its nested Platform, Ack in PRT_MSG_BOX_ARG, Ack and the uint Type in PRT_USE_INVITE_CODE_ARG, and PID in CMD_LOGIN_ARG. It also covers the enum writers for protocolCoreMap.Version and protocolCoreMonitor.Cmd, which write a field-1 header and then switch to pick the int. The read side of CMD_CHECK_PORTS_ARG uses WireType.Varint in its HasSubValue loop for packed CheckPorts. As far as I can tell, the WireType enum in the ProtoBuf assembly we reference names this member Variant, not Varint. So every one of these references fails to resolve, and I still want to confirm that against the referenced assembly.

The cause is simply a naming mismatch between the spelling this file was written with and the spelling our runtime uses. It is not a logic error. The field numbers, the WriteInt32/WriteUInt32 calls, the default-value guards and the switch bodies are all correct as they stand. I will leave them alone.

I could add a shim, such as an alias or extension that maps Varint onto the runtime's member, or swap in a newer protobuf library. Both are heavier than the problem warrants. A library swap would ripple through every other serializer and the ProtoWriter/ProtoReader call patterns they rely on. An alias would need to live somewhere shared and would hide the real spelling. Renaming each reference to WireType.Variant matches what the runtime offers and keeps this file consistent with the sibling serializers.

The rename also has to cover the less obvious spots. Those are the packed-read HasSubValue call, the repeated-field loop writing CheckPorts, and the enum writers for Version and Cmd. Any one I miss is a compile error, so I will search the whole file for the old spelling. The wire value itself should not change. The varint wire type is probably 0 under either name, so the bytes produced and the acceptance check `source.WireType == WireType.String` for packed input should behave exactly as before. That is worth checking rather than assuming.

Other files need the same treatment. The core serializer partial that handles protocolCoreDB.CMD_SERVER_INFO_ARG uses Varint for ServerSubId, for the OnlineAccountId loop, and in its own packed-read loop. That file also refers to CMD_SERVER_INFO_ARG unqualified. protocolCoreLog declares a type with the same name, so those references need the protocolCoreDB prefix to stay unambiguous. The larger ProtoBufModelSerializer and the core known-types table should also be checked for the same spelling before I consider the build clean.

A test should pin down three things. First, the project compiles with these serializers included. Second, a round trip through the serializer for PRT_LOGIN_ARGS (with platforms), PRT_USE_INVITE_CODE_ARG (int plus uint fields) and CMD_CHECK_PORTS_ARG preserves every field. That CMD_CHECK_PORTS_ARG case should be fed both packed and unpacked CheckPorts encodings. Third, the serialized bytes for a fixed instance match a known expected sequence. That would catch any accidental change in the wire-type number, and it would check that the Version and Cmd enum writers still emit the same integer values.